The content-types namespace used for writing [Content_Types].xml is declared partway down the class, away from the other OpenXML namespace constants at the top. Grouping every namespace declaration together would make the namespaces this writer uses easier to find and review.

The class declares its XNamespace fields (Main, Rel, PkgRel, Xdr, A) together near the top, but PkgTypes is declared further down, just before the Override helper and after the code that writes "[Content_Types].xml". It stays private and static readonly, with the same namespace value. I want it next to PkgRel, since both are package-level namespaces, so anyone reading the header sees every namespace the writer uses. I'll keep it private rather than promote it to internal like its neighbours. Nothing else appears to need it, so widening access would be a separate decision.

This is purely a reordering of a member declaration. Static readonly fields initialise in textual order, but PkgTypes depends on no other field, so moving it up changes no value. There are no other edits to make. A test that writes a workbook and checks that [Content_Types].xml keeps its root namespace and Override elements would confirm nothing moved semantically.